In the QQShopBuyStoneView purchase flow, the private method that reports a completed purchase to analytics has a misspelled name ("Anaylist"), and a local variable inside it carries an odd leading underscore. This makes the code harder to search and read. Correct the method name and tidy the local variable name without changing any runtime behaviour of the purchase or the analytics reporting.

The private method postAnaylistToTGA works out a price from lstItemOnSale when curTag is in range. It builds a transaction ID and an item-type string from the current server name, the player's ur_id and productID, with the server Unix time also appended to the transaction ID. It then sends a GA.API.Business.NewEvent in USD with the price times 100, cast to int, and logs the transaction ID. The name misspells "Analytics", so anyone searching for analytics code won't find it. The local _itemType uses an underscore prefix that reads like a field convention, not a local. I'll rename the method to postAnalyticsToTGA and the local to itemType.

Because the method is private, the only caller to update is probably the one in the purchase-success path, right after updateScrollView. I'll still search the project for the old name in case anything refers to it as a string. The event string, currency and amount stay exactly the same, so nothing changes for the analytics backend. There is no logic to test. The check is that the project compiles and a purchase still fires the same event.